The host summary's Host property and its backing field are typed as Wellemex.Host.HostSystem, which does not match the HostSystem type the rest of the code uses. The summary should reference the same HostSystem type so it compiles and interoperates consistently.

The summary class lives in namespace Wellemex.Host. Its optional Host property, tagged FilteredAs("host"), and the protected mHost field both name Wellemex.Host.HostSystem. Code elsewhere treats HostSystem as a member of the Wellemex namespace. The support code resolves typeof(HostSystem) through using Wellemex and aliases Host to Wellemex.Host. The meta-type mirror's ConfigInfo.Host is also moving to MetaTypes.Wellemex.HostSystem. So the summary's qualified name probably points at the wrong place, or at nothing.

I want the fix to stay fully qualified as Wellemex.HostSystem rather than a bare HostSystem. Inside a class that has a property called Host, a partly qualified name starting with Host could bind to the property. A bare name also depends on how lookup walks the enclosing namespaces. The getter, setter, the FilteredAs and Optional attributes, and the fact that Host may be null all stay as they are. Other references to Wellemex.Host.HostSystem across the project still need a look. A test should check that the property's type is Wellemex.HostSystem, that a summary with a host value round-trips, and that a null host is still accepted.